On the SMS log screen, the From/To date filter is applied to l.date_ad even while the Date box is unchecked. Users who leave it unchecked should see messages from every date. The dates should narrow the list only when Date is ticked.

The SMS log list builds its where clauses on _Present. The date clause is built with ComparisionTypes.BETWEEN on l.date_ad, and chkDate is passed in alongside dtFrom and dtTo. Going by the complaint, plain BETWEEN probably filters on the two pickers whatever the checkbox says, so an unchecked Date still hides rows outside the default range. The framework has a CheckBox_Between comparison type, which probably makes the range depend on the checkbox. I will build the WhereClause as before, set its Comparision to CheckBox_Between, and then add it. That leaves the constructor call unchanged. The same fix goes into the other member lists that filter by date: d.date_to_ad and the renewals' r.renew_date_ad.

I still need to check how CheckBox_Between behaves with chkDate. When chkDate is unchecked, the clause should be skipped. When it is checked, the range should be inclusive. A test should pin down both states: with Date unchecked, rows outside the picked range still appear, and with it checked, only rows inside the range appear. The member name and mobile number Like filters should keep working alongside the date clause.